When the count sheet is filtered and a new stock-take line gets added, the filtered view doesn't update. The new line stays out of the list, and the focus lands on the wrong row when the grid is positioned on the saved line. The filtered list should show the new line right away and highlight the correct row.

In three places a new line is added. Each one sets bsStockTake.DataSource to ST, calls gvCountSheet.RefreshData() and AddCounted(Line). Nothing rebuilds the filtered inventory list, so when IsFiltered is true the grid keeps the old filtered rows. Later, after STDB.SubmitChanges(), the focused row is found with ST.IndexOf(STLine). That is the line's position in the full collection, not in what the binding source exposes. Under a filter the two differ, so GetRowHandle gets the wrong index and the wrong row is focused.

The fix is to reload through LoadInvList(AUF, ACZV, CONS) after AddCounted in all three branches whenever IsFiltered is set. That reuses the existing filtering path instead of patching the list by hand. For the focus, I look the line up with bsStockTake.IndexOf so the index matches the bound view. I should check that the filtered list really contains the new line; if the reload doesn't yield it, IndexOf probably returns -1. A test should add a line while filtered and check both that it appears and that the focused row is that line.